The activity folder cache can load the same folder from the database more than once when several threads ask for it together. It can also silently swap in a different folder if another thread has just cached one. Concurrent requests should trigger at most one database load. A request for a different ID should still fail with the existing "IDs ... are different" error, however the requests overlap.

Right now the method checks _cachedFolder outside the lock. It throws if the cached folder's Id differs from folderId, and it goes into the load path when the cache is empty. Inside the load path it takes the write lock on _dictLock and always calls _repository.GetFolderById and UpdateDocuments. Two threads can both see _cachedFolder as null, then queue on the write lock, and each reload in turn. Worse, a thread asking for another folder ID passes the unlocked check while the cache is still empty. It then overwrites the folder the first thread just stored. The unlocked reads are a race.

I'll keep the cheap unlocked checks as a fast path. Once the write lock is held, I'll repeat both of them: the ID mismatch throw, then the null check that guards the load. This is double-checked locking, and it leaves the existing lock helper and logging in place. Locking on every call would also fix it but costs more on the hot path. A test should run parallel calls with the same ID and assert the repository is called once. Parallel calls with different IDs should give one success and then the mismatch exception.